Listeners that designer authors register through AddDesignerListeners never fire. Opening, switching between or closing a designer document leaves their activate, deactivate and close callbacks silent. These hooks should be called, and GetTheDTEObject should return the package's DTE, so that listener-based designers and the example designer work.

Right now the activation path in this class runs OnActivateHandler and then returns true unless that handler returned false. The close path only invokes OnCloseHandler. The listeners added with AddDesignerListeners, though, are probably held by the core object and not by the designer, so neither path ever reaches them. GetTheDTEObject also reads an unclear `qi` member from DesignerPackage rather than its Dte. I'll have activation defer to core.CanSwitchDesigners, passing this core as the incoming one and the old designer's core as the outgoing one. I pass null for the outgoing core when odesigner is null or is this same designer, so a designer re-activating itself doesn't fire its own deactivation. Once OnActivateHandler has passed, a listener can still veto by returning false.

For closing I set args.ClosingView to CurrentActiveView, outside the handler check, and call a new core.RaiseCloseListeners, which the core needs to expose. Tests should count Activated, Deactivated and Closed across open, switch and close.